On a freshly created database, the member SMS settings screen does not reliably keep what is entered. The account, password and message signature are saved with a success notice, but after the program is closed and started again the screen may not show them. A new shop's first SMS setup should survive a restart: the saved account and signature should come back and the balance check should run against them.

The SMS settings form reads and writes this machine's member settings. On a fresh database those settings probably have no rows yet, and nothing on the normal start path creates them. The program's start is also being reworked. The login window's load will now call LoadZENRARENConfig and InitAllMemberManagerSettingToDatabase, and the config fallback will parse the default string it writes instead of returning early. What is missing on my side is a test that pins the user-visible result on a fresh database across two real starts.

I use the shared Start helper twice rather than calling the init method directly. That way the test follows the same login-window load that Program.Main runs, and each start's changes to the static config, the stored arguments and the culture are undone afterwards. Inside a fake Gateway with a 10.00 balance, the first start logs in as 000, fills the account, password and signature, and clicks save. The wait ends either when the form is disposed or when the body panel is enabled again with the loading indicator hidden, because I am not certain which one the save leads to. The only notice should be "短信帐号保存成功！". The second start opens the form again and waits for the panel. Its only notice should be the balance message with 10.00元, and the account and signature fields should read "shop" and "【小店】". I leave the password field unchecked, because how the form shows it on load still needs a look.